When a stop-loss or take-profit sells the position, the sale is recorded as if the strategy ordered it. This mislabels trades and makes it hard to tell strategy decisions from stop exits. Stop-triggered sales should be recorded as not being strategy orders.

Right now, when the account holds shares, the step method checks two stops. The first fires when today's low falls below the highest price since purchase times one minus stopLoss. The second fires when today's high rises above the purchase price times one plus stopProfit. Either one adds a full SellOrder(1.0) to the order list. Later, when a sale executes, AddTrade builds a SellLong Trade and always passes true for the strategy-order argument. That argument is probably what the StrategyOrder property reports. So nothing downstream can tell a stop exit apart from a strategy sell.

The simplest fix is a local flag, stopOrder. It starts false before the stop checks, and each stop branch sets it when it adds its sell. The sale records !stopOrder in place of the constant true. I'd rather not tag the orders themselves, since that would mean changing the order types. There is one edge case. If a stop fires on the same step the strategy also asks to sell, the trade gets marked as a stop sale. That seems acceptable, because the stop forces the exit either way. Tests should assert that StrategyOrder is false after both the trailing stop-loss and the take-profit sell.